The test run sometimes crashes under Mono. The program leaves its modal dialogs undisposed, and when the finalizer later runs for an undisposed form, Mono can crash. Dialogs that earlier tests caught through the shared "when shown" helper should be cleaned up deterministically, so that one test's leftover forms cannot bring down the whole run.

Today Ui.WhenShown hooks Application.Idle, finds the last visible form of type T, runs the test's action on it, and closes it if it is still open. Closing a modal dialog does not dispose it, and the program itself never disposes these dialogs either. So the forms stay around until the finalizer runs. Under Mono that finalizer can crash, probably because an owned form reaches into its owner's controls after they are gone. I'll record each form WhenShown catches in a static list, and add Ui.DisposeDialogs to dispose them all and clear the list.

Rather than add teardown to every test class, I'll call it at the start of Db.Reset, which test constructors already call. That way each test disposes the previous test's dialogs before it starts, and the forms are no longer needed by then. The dialogs from the very last test remain, but disposing them twice is harmless. The new Dialogs helper in the comment tests can coexist with this. A test should open a dialog through WhenShown, call Reset, and assert that the form IsDisposed.